The upload sync handlers refer to registry-history type codes in several different ways. This one uses SpeedyCraftRegistryHistory.RegistryTypes.Dimensjon. Others use a separate RegistryType enum or HistoryType values. Each handler's numeric type code is written only inside its Type property, and its interface lives elsewhere. I want every handler, starting with the dimension handler, to use one consistent set of history type codes. Its type number should be readable without creating an instance, and its interface should sit next to it. This reduces drift and mismatched TypeRef values.

Today the dimension handler returns 50640 straight from its Type override. It implements IUploadDimensionRegistriesSyncHandler, which is declared somewhere else. It stamps history rows in two places: a per-type row keyed "DimType{n}" through UpdateOrInsertRegistryHistoryItem, and a per-dimension row keyed by number and type through UpdateOrInsertRegistryHistoryItem2. Both cast SpeedyCraftRegistryHistory.RegistryTypes.Dimensjon. The sibling handlers do the same thing with other enums (RegistryType.OrdreNote, HistoryType.HourRow, HistoryType.RegWorkOrder). There are several ways of naming the same TypeRef numbers, and that invites mismatches. I will point both calls at RegistryHistoryTypes.Dimension. The integer it carries must equal the old Dimensjon value, or existing history rows stop matching and every dimension gets re-uploaded. A test should assert that equality for Dimension and for each other member that gets mapped.

For the type number, I am exposing it as a const MyType that the override returns. I am not adding a static property, because a const can be used in switch labels and attributes. The new modifier suggests the base class already declares MyType, so I will check that hiding it is intended. The interface moves into this file as an empty marker extending ISyncHandler. Its old declaration must be deleted, or it will be defined twice. The IO using is probably unused now, but I will confirm that it compiles without it. The same edit carries over to the department, hour, order-note, customer and participant handlers.